The computer player's resource arithmetic in the Rivals game logic has no tests pinning it down. Three behaviours need locking in so later refactoring cannot quietly change how the AI pays or trades. One brick must not count as covering a debt of two generic resources. Giving a brick away for wool must be allowed when no wool is held. The resource chosen for payment must be the one most held across both counts.

RivalsResourceModel is what the computer player uses to decide whether it can afford something, whether a trade is possible, and which resource to spend. Its methods HasPositiveBalance, AbleToTrade and GetHighestResource are not covered by any test. That makes mistakes easy: a generic debt being netted wrongly against a single specific resource, a trade check that requires holding the incoming resource, or a highest-resource pick that looks at only one of the two models. Nothing in the logic needs to change. What is missing is a fact next to the existing principality tests that fixes these three cases.

I will build each case directly. The owed model has Brick set to 1 and GenericResource lowered by 2, and it must not report a positive balance. The held model has one brick and two lumber. It must accept a trade of minus one brick and plus one wool even though it holds no wool. Asked for its highest resource against a model holding two bricks, it must return Brick. Brick wins on the combined count, while lumber is the larger count in the held model alone. I am inferring the combined-count meaning of GetHighestResource from how I expect it to be used, so I will check its body before relying on that.